CaptureTests and MainWindowTests each carry identical setup and teardown code: they start the page server for the fixture and open and close a main-window driver for each test. This should live in one place so new fixtures stop copying it and can't drift apart.

Right now both fixtures declare their own m_Server and m_Driver fields. Each starts a PageServer in a TestFixtureSetUp method and stops it in TestFixtureTearDown. Each also creates a Driver in a SetUp method called Start and closes it in a TearDown method called Close. CaptureTests goes further in its Start: it sets txtSavePath to the driver's Folder, unchecks chkWebAutoAdjust, and selects tab index 1. I'll move the common lifecycle into an abstract base class with protected fields, next to PageServer, and that file will need to import NUnit.Framework.

CaptureTests needs extra per-test setup, so the base SetUp method will be virtual and CaptureTests will override it. The override calls base.Start() before touching m_Driver; otherwise the driver would still be null. I'm not putting another [SetUp] attribute on the override. Stacking separate SetUp methods across the hierarchy makes the order harder to reason about than one explicit base call.

Nothing in the behaviour should change. The existing tests in both fixtures should pass untouched, which is the check that the lifecycle is the same as before.